The application bootstrap class has accumulated dead weight. It has unused using directives and a leftover Prism module-load completion handler with an empty virtual hook that nothing wires up or overrides. This clutter makes the startup code harder to read and maintain, so it should be cleaned up without changing behaviour.

In the bootstrap class there is a private LoadModuleCompleted(object, LoadModuleCompletedEventArgs) that just forwards to a protected virtual LoadModuleCompleted(IModuleInfo, Exception, bool), and that overload has an empty body. Within this file, nothing subscribes the event handler, so probably nothing reaches it. I should still search the project for any subclass overriding the virtual or any code attaching the handler before deleting both. Once they go, Prism.Modularity is no longer needed. AcarsLib.Database and AcarsLib.Model also look unused here, but I'll let the compiler confirm that rather than assume it.

I'd rather remove these than mark them obsolete. The virtual is an empty no-op, and keeping it would suggest an extension point that doesn't do anything. The work is part of a broader tidy-up that also touches using directives and collection helpers elsewhere. There's no behaviour to test. A clean build plus an ordinary application startup is enough to confirm that module loading and CreateShell are unaffected.